In the JSON converter that rebuilds FeatureType subclasses, the locals holding the deserialized id and name are PascalCased (Id, Name) like properties. That breaks C# naming conventions and reads confusingly next to the JSON property names. Rename them to camelCase with no change in behaviour.

Right now the read path looks up the concrete type from typeName and checks that it derives from FeatureType. It then reads root's "Id" with GetInt32 and "Name" with GetString, falling back to string.Empty when Name is null. Both values go into locals named Id and Name, which are passed to Activator.CreateInstance. PascalCase locals look like properties or the JSON keys themselves, so readers can mistake the local Id for a member. Analyzers enforcing local naming rules probably flag them too.

The fix is a pure rename to id and name, updating their single use in the CreateInstance call. The property lookups "Id" and "Name" have to stay as they are, because they are JSON keys. I am leaving the constructor comment, the null-instance check and the exception messages untouched. Nothing else in the project references these locals, so no other file changes. A round-trip test, serializing a subclass and reading it back with the same Id and Name, would confirm behaviour holds.